In ChoreGiving, the nested loop that finds the giver's current chore uses the opaque counters icd and jcd, so it is hard to tell which one indexes the journal's chores and which indexes this giver's own list. Rename them to say what they index, with behaviour left exactly as it is.

The outer loop walks JournalMgr.GetInstance().chores from the last entry down to index 0. The inner loop walks this object's chores list. On a match of choreName against a list entry, where that journal chore is not finished, it stores the journal index in curChore and the list position in choreIndex, then breaks. The comment already says the break only leaves the inner loop, so the outer loop goes on, and the lowest matching journal index ends up in the variables. With names like icd and jcd, a reader can easily mix up which array each one indexes. I'll rename them to journalIndex and listIndex. The same kind of rename is being done in the other scripts.

This is a pure rename. The loop bounds, the direction, the condition and the break all stay the same, so which chore gets picked is unchanged. I'm not restructuring the loop into an early return, because that would change which match wins. The names don't escape the loop scope. A test can pin down that, with several unfinished listed chores, curChore still resolves to the lowest journal index and choreIndex to the matching list position.